Code outside the image document class needs to read and write an image's type, icon image and description attributes. It also needs a few related tags: the images collection tag, the image filter ID, and the external-file id, file name and xss file name tags. Today these tag definitions are private or internal, so other code, such as the forms layer that fills documents, has to duplicate tag strings. Those copies can drift out of sync. The tags should be reachable from that code instead.

In ImageDoc, the tags ATTR_TYPE ("type"), ATTR_ICON_IMAGE (an external-file tag, "iconImage") and ATTR_DESC ("DESC") are declared private static readonly. Their neighbours ATTR_IMAGE and ATTR_ANNOTATION_IMAGE are already public. Any caller outside the class that wants to address these attributes directly, rather than through ImageDoc's properties, has to call XMLTagStrings.GetTag with a literal string. It would be easy to get the case wrong, for example "DESC" versus "desc", or to forget that the icon needs GetExternalFileTag and not GetTag.

The simplest consistent fix is to widen just these three to public, matching how ATTR_IMAGE is exposed. I could add wrapper properties or accessor methods instead, but the class already publishes raw tags, and callers probably work at the element and attribute level. I leave the other attributes private (date taken, taken by, exclude from reports, scales, latitude) because nothing needs them yet.

The same widening goes on elsewhere: ProjImagesDoc.TAG_NAME and the image filter ID, which move from private to public, and the external-file id, fileName and xssFilename tags, which move from internal to public. The forms code changes alongside. Nothing about the tag values changes, so stored XML is unaffected. A test should confirm that the public fields resolve to the same tags the class reads internally. For example, writing the icon image through the raw ATTR_ICON_IMAGE tag should be visible through ImageDoc's own accessor, and likewise for the description.